The LDChecker script does not compile. Where the method saves the previous spline data and computes the end of the current LD part, it names the current spline data before a local variable of the same name is declared further down. The checker should build and keep its behaviour: remembering the previous field value and working from it.

In both advancing methods, the code assigns oldSplineLDData from currentSplineLDData. The second method also passes currentSplineLDData to GetEndOfLDPart. A few lines later, the same block declares a local SplineLDData currentSplineLDData set to null. In C#, that local's scope covers the whole enclosing block. So the earlier mentions bind to the local rather than the class field, and the compiler rejects them as a use before declaration. The intent is clearly to read the field, which still holds the previous spline data at that point.

The least invasive fix is to qualify those earlier reads with this., so they reach the field explicitly. Renaming the local would also work. But that touches every later use in the block, and it is probably also tied to whatever later writes back to the field, which still needs a look. A check should confirm the project compiles and that, after advancing, oldSplineLDData holds the field's prior value rather than null.